In the user config form, tapping the gender toggle flips the subtitle (OnOffPhuDe) checkmark instead of the gender one. The gender update still goes to the server, but the screen now shows the wrong state for both settings. The gender toggle should read and flip its own GioiTinh checkmark, and leave the subtitle checkmark alone.

The gender handler checks whether the first child of OnOffPhuDe is active to decide which gender value to send. It then hides or shows that same child and calls ApiUpdateProfileInfo with 0 or 1 and Callbackgender. The value sent to the server is tied to the subtitle checkmark's state rather than the gender checkmark's, so the gender sent can be wrong, and the subtitle indicator changes with every gender tap. The comment above the block already says this. The cause is the wrong object reference, probably copied from the subtitle handler.

The fix is to point all three places (the activeSelf check and both SetActive calls) at GioiTinh.transform.GetChild(0), and to update the comment to match. The API arguments, the 0/1 mapping and the callback do not change. I still need to confirm that GioiTinh's first child is really its checkmark, and that Callbackgender does not toggle anything itself. A test should check that repeated taps alternate GioiTinh's checkmark and the gender sent, while OnOffPhuDe's child stays unchanged.